The test files in the platform test project put their using directives inside the namespace block. The rest of the codebase, or the style rules the project now follows, wants them at the top of the file, outside the namespace. The test sources should be brought into line so the style stays consistent and analyzers or reviewers stop flagging them. This is a pure layout change with no change in behaviour.

Today the futures services test file opens `namespace Platform.Tests.Futures` and then lists its usings indented inside it. These cover System namespaces, System.ComponentModel.Composition, the DradaLix.Platform.Futures areas, DradaLix.Shared, two `global::Platform...` imports and Xunit. The equity, crypto, shell and view-model test files use the same pattern. I want every directive moved above the namespace, keeping the same order and the same blank-line grouping, and unindented. I won't reorder or prune anything, so the change stays mechanical and easy to review.

The one subtle point is name lookup. Inside `namespace Platform.Tests.Futures`, a bare `Platform.Shared` could bind relative to the enclosing namespace. That is probably why those imports carry `global::`. At file scope the prefix is redundant but harmless, so I'll leave it alone rather than risk changing how anything binds. The other test files need the same treatment, and I should probably check whether an editorconfig or analyzer setting about using placement needs updating. No new test is needed. The suite should simply build and pass as before, and that confirms no type now resolves differently.